The NvM configuration generator writes the wrong offset into the RAM mirror table. Each RAM entry carries its block's ROM offset rather than its RAM offset. When a redundant block comes before other blocks, every later RAM entry points into the wrong part of the mirror, because redundant blocks take double space in RAM. Each RAM mirror entry should carry its own RAM start offset.

The generator loop keeps two running offsets. romOffset advances by each block's length. ramOffset advances by length, doubled when block.BlockManagement is NvMBlockManagement.Redundant. Both move forward only after a block's entries are written. The ramMirror line, though, formats romOffset with StringTable.hexFormat(), so ramOffset is computed and then never emitted. The two values only diverge after a redundant block, which is why the existing comment's example did not expose the bug. In that example the second block is the redundant one, so both offset sequences are 0x0 then 0x4. The fix is to format ramOffset in the RAM entry and leave the ROM entry and the update order as they are. Moving the increments would break the "each entry gets its own start offset" invariant.

I also want to rewrite the comment's example so it exercises the difference. Take lengths 8 and 4 with the first block redundant. ROM offsets are 0x0 and 0x8, RAM offsets are 0x0 and 0x10, and the RAM size is 16 + 4 = 20. A test should generate exactly that configuration and assert the second RAM entry shows 0x10 while the ROM entry shows 0x8.